In the WebSync.Tests sync test, the helper that checks the shop's pictures is called ssShopSizes. The name is cryptic. It does not say that the helper asserts anything, and it does not say what it asserts. Anyone reading the test has to open the helper to understand the two checks after each run. The helper should have a name that states its purpose and fits the test's other Assert-style calls. Its behaviour should stay the same.

The private static helper ssShopSizes takes a Shop and a params array of Size. It collects the shop service's files that are pictures (IstBild), orders them by BildGroesseId, and asserts that the ids are 1, 2 and 3. Its comment says it then checks that the shop holds the picture in three sizes, as JPEG, with the aspect kept. The test calls it twice. After the first run it expects 80×60, 200×150 and 640×480. After the second run, where A-100 gets a new picture, it expects 60×80, 150×200 and 360×480. The "ss" prefix is unclear, and the name hides that this is an assertion.

I'm renaming it to AssertPictureSizes. That reads well next to the Assert.Equal calls around it and says what is being verified. I'm keeping it as a separate helper rather than inlining the checks, because two call sites share the same logic and the explanatory comment stays with it. The signature and body stay the same, so the checks do not change.

Both call sites in this file need the new name. Because the method is private, nothing outside the file can depend on it. In the related file I'm only adding a comment to TextOf about where a dialog's text comes from, so nothing there depends on this rename. The test itself pins down the behaviour: it should still build and pass with the same expected sizes after both runs.